The cloud indicator sync retries requests a fixed number of times, and that count is written as a bare 3 in several places, including the retry loop and the warning log. Give the attempt count a single named value so the loops and the log always agree and it can be tuned in one place.

The square-subscription sync loop in this partial of the catalog service retries up to three times. Each pass checks for cancellation and confirms the account version. The "attempts=" warning that fires when the catalog still hasn't caught up interpolates a separate literal 3. The per-item retry loop in the other IndicatorCatalogService partial also hard-codes 3. If someone changes one of these, the log could report a count different from what actually ran.

I'll route both loops and the log message through one named attempt count on the service and leave behaviour identical. I'm not adding per-call parameters or configuration, because nothing asks for it yet. The editor window has the same problem with its 8 and 20 length limits, so those get named too. Their error messages still hard-code the numbers, which is worth a later look. A test should pin that exhausted retries return the Failed result after the same number of requests as before.